Two things in the main window are misleading. During a multi-record read, the status-bar progress bar moves on a timer instead of following the records actually read, so it can fill up early or sit at full while the read goes on. In the current-state tree, each refresh blanks any counter value that the latest poll did not read again, even when the poll succeeded. Groups the user has never folded also stay collapsed. The progress bar should follow real progress, a successful poll should keep earlier values it did not refresh, and unfolded groups should open by default.

Right now the progress-start handler sets `tspbProgress.Maximum` to `Math.Max(count, 1)`, sets the value to zero, shows the bar and starts `progressTimer`. `progressTimer_Tick` then adds one per tick until it reaches the maximum, and `OnProgressStop` stops the timer and hides the bar. The bar's movement therefore depends on wall-clock time, not on the read itself. A slow meter fills it too early and a fast one leaves it short.

Each record read already reports itself through `OnSetStatus`, so that callback is the natural place to step the bar. I'll increment there, but only when the bar is visible, so status messages outside a progress run don't touch it, and only while `Value` is below `Maximum`, so extra messages can't overflow it. If some non-record message arrives during a run, the bar moves slightly early, and the cap keeps that harmless. With the timer gone, `OnProgressStop` only hides the bar. The timer field, its construction in the designer code and its Tick hookup have to go too, or the build breaks on the removed handler.

For the tree, `ShowCurrentState` currently takes no argument and both callbacks throw `isOk` away. For every item that is not `NotAvailable`, it writes the name plus `ReadValue`, or an empty string when `ReadValueIsValid` is false. That blanking is the bug. I'll give `ShowCurrentState` an `isOk` parameter and wire `OnReadCurrentState` straight to it. A node is rewritten when the value is valid, when the poll failed (`!isOk`, so stale data is cleared), or when the node doesn't exist yet (so it appears with an empty value). Otherwise, on a successful poll with no fresh value, the old text stays. `OnUpdateAdapterVersion` calls it with `true`, because an adapter version update has nothing to say about counter values and shouldn't clear them.

In `SetNode`, the expand state is applied only when `tvCurrentStateExpandNodes` holds the key, so a fresh node stays collapsed. I'll default a missing entry to expanded. I'll also apply the state only when the node has children. `ShowCurrentState` calls `SetNode` for "Counter" and the others before filling them, and on an empty node `Expand` probably leaves `IsExpanded` false, so the mismatch would come back on every refresh. As a result, a brand-new group probably opens on the next refresh rather than the first. That is acceptable, but it needs a look in practice.

Nothing else in `SetNode` changes: lookup by key, creation with the text, and updating the text only when it differs. `NotAvailable` items are still removed by key.

A test should pin down several things. The bar value equals the number of status messages during a run, capped at the maximum, and it doesn't move while the bar is hidden. After a successful poll that leaves an item invalid, the node keeps its previous text. After a failed poll, the same node shows an empty value. A new item with no value appears with an empty value. A group with no saved fold state ends up expanded once it has children, and a group the user collapsed stays collapsed.